AllItems ignores its includeSetContents flag. Items that belong to a set show up even when the caller asks for no set contents. When the caller does ask for them, the set's clothing appears twice. Each item should appear once, and set members should appear only when requested.

AllItems builds its result by joining Clothing, Furniture, Emotes, Pets, ProfileBackgrounds, Accessories, Containers and Sets, each filtered only by ShouldShowItem. After that it appends set members, such as clothing with PartOfSet set, if includeSetContents is true. The main lists never exclude PartOfSet items. So set members leak through when the flag is false, and they are counted twice when it is true. The fix is to exclude PartOfSet items from every collection that has the property, and leave the trailing includeSetContents branch as the only way set members get in.

I'm adding the exclusion to Clothing, Furniture, Accessories, Containers and Sets, which also covers sets nested inside sets. Emotes, Pets and ProfileBackgrounds probably can't be set members, so I leave them alone, though that's worth checking. I'd rather filter in each source than deduplicate afterwards with Distinct, because the flag's meaning should come from the filtering itself. A test should show that a set's clothing piece appears exactly once with the flag on and not at all with it off.